In ComboLabel, the local variables have meaningless names: num, color and color2. Readers of the colour-picking logic in setup and the per-frame fade in Update have to trace each one to see what it holds. Give these locals descriptive names so the intent is clear at a glance. Behaviour, timing and fade rates must stay exactly the same.

Today the setup method rolls a value with UnityEngine.Random.Range(0, 5) into num. It re-rolls while num equals lastColorNumber, stores it back into lastColorNumber, and switches on it to pick a text colour. In Update, color holds the SpriteRenderer blink's colour, whose alpha drops by 0.025f each frame. color2 holds the tk2dTextMesh's colour, whose alpha drops by Time.deltaTime / 4f. The generic names hide which value is the colour index, which is the glow and which is the text. That matters here because the two fades work differently, one per frame and one per second. The existing comments explain this, but the variable names don't support them.

I'll rename num to colorNumber, to match the field lastColorNumber it is compared against. I'll rename color to blinkColor and color2 to textColor, to match the components they copy from. This is a pure local rename. No field, method signature or serialized name changes, so Unity inspector data and other callers are unaffected, and nothing else needs updating for this class. I'm keeping the copy-modify-assign pattern as it is, since Color is a struct and must be written back. A test would only need to confirm that the chosen colour still never repeats consecutively and that both alpha fades keep their current rates.